Loading route input into one RouteRBA currently rewrites the preset tables shared by every RouteRBA, so later instances start from the last loaded input and not the preset route. Malformed input also throws after wiping the route. Each instance should start from the preset, and failed loads should leave the route unchanged.

RouteRBA passes the static defaultRoute to the base constructor. Per the current doc comment, the base keeps those tables by reference. Inside, LoadInput clears each run's dictionary in place and fills it again. That rewrites the shared preset for every instance. The outer dictionary is never changed, but the inner per-run dictionaries are. So I give the base its own copy: a new outer dictionary built with ToDictionary, and a new inner Dictionary for each run. The int[] arrays are still shared. That is fine, because LoadInput replaces the arrays and never writes into them, though I should check that nothing else in the project edits them.

The other half is in LoadInput. It now clears first and parses afterward, so if Enum.Parse throws on an unknown run name or a blank line, the route is left half or fully empty. I'll parse into separate per-run tables first. Only once every line is read will I clear and copy into the existing dictionaries in place. The existing throw test should now also check that Serialize output is the same before and after a failed load. A check that a second RouteRBA still holds the preset after the first one loads input would also help.